Fetching the title of the transaction breakup screen can fail with an error when the grid does not have all of the NRATENO, CRATENAME, CROUNDCODE and CGSTRATECODE columns. It should hide whichever of those columns exist and return the title without error.

Right now the title method looks up each of the four columns on dgvScreenTransactionBreakupView by name and sets Visible to false on the result. If the grid has not been populated yet, or its layout lacks one of these fields, that lookup probably returns null. Setting Visible on null then throws, which stops the title from being returned. The comment says the next completed refresh sets these columns again from ISGST, so the only job here is to hide the ones that are present.

I could guard each lookup with a null check. Instead I will loop over the view's Columns and hide any GridColumn whose FieldName is one of the four names. That covers an empty collection, a partial set, and a full set with one loop. Matching on FieldName keeps the same intent as the name-based lookup. GridColumn needs its namespace imported in this file, so I need to check that a using for it is already there. A test should call the title method on a grid with no columns and on one with only some of the fields, and expect no exception. With all four present, each should be hidden and the method should still return "TransactionBreakup".